The shared base class for the game tests only knows how to launch the menu and start Level1. The new player and level tests need more from it. They need a way to fire a single shot on the beat or off it. They need a way to freeze an enemy and put it on the player or just in front of the gun. And starting a level should leave the test past the first frame's touches (the play area, the first checkpoint) and the short harmless window that follows them. Otherwise the first hit a test makes is swallowed, and the results turn out flaky.

Today StartLevel launches the scenes, clicks MainMenu.StartGame for Level1 and runs 27 frames. On that first frame the player touches the play area and the first checkpoint. After such a touch there is a tenth of a second in which further touches do nothing. A test that places an enemy on the player right after StartLevel could land inside that window, so the expected hit would not count. I'm raising the wait to 35 frames so StartLevel ends clear of it, and I'm saying so in the doc comment.

The tests also need to shoot in a controlled way. Shoot first waits 13 frames to clear the fire rate. Then it steps one frame at a time until RhythmManager.IsShootingInRhythm matches the beat that was asked for, and then it presses Fire1. Polling the rhythm manager is better than counting frames to the beat, because the beat comes from the music and its timing is not fixed. Place looks the enemy up by name. If it has an EntityBehavior, Place disables it so the enemy stays where it is put. Then it sets the position: the player's position when no offset is given, or the FirePoint shifted along x. Using zero as the "no offset" value is enough for these tests.

Paced frames sleep on the thread-pool threads that xunit runs tests on. The behaviour timers probably need pool threads too. So a static constructor raises ThreadPool's minimum threads to 16, to avoid timer starvation. The tests should pin down several things: the first touch after StartLevel actually costs a life, Shoot gives white bullets on the beat and black ones off it, and a drone placed 2 units ahead of the gun takes damage from a shot.